Auto-configuration is tested only for the CSU, in a single hand-written test on the bare configuration form. That test stops once the port is filled in and never applies the result, so a scan that finds the part but loses it when the configuration is written back would pass. Issue 45 asks that auto-configuration be tested in the running editor against the simulating server, for every template whose slots name an AutoConfigClass. Each should finish without any box, put the part found into the device, and keep it after Apply.

The current check for issue 42 adds a "CSU" configuration on m_Form, replaces its first node with MTBCtrlDeviceCSU, and turns SimulationMode off. It then clicks the AutoConfig menu item and compares the spinning disc component's PortType, PortNo and PortBaudAddr, joined into one string, against "RS232 1 115200". It covers one template, checks only the XML in memory, and never presses Apply. So it cannot show that the found part survives the editor's round trip, and it cannot grow to other templates without copying it.

The other test class in the file already has what I need. PageReadsSavesAndReadsBack takes a template from Pages, adds it to the active configuration the way the list's Add does, runs Simulate All and Apply, logs a client in, and records every box shown. Message boxes go into asked and other boxes into errors, each answered Yes. Setup and the actual check are tangled in one method. I'll pull the setup into a static InEditor(template, job) that builds the editor and server and then calls job(run, editor, tree, errors, asked). PageReadsSavesAndReadsBack then keeps its body unchanged, inside a lambda. That beats writing a second copy of the setup for auto-configuration, because the two tests would drift apart.

The new theory, AutoConfigurationFindsTheParts, is fed by AutoConfigurations. Each row holds the template, the element name to select, and an XPath relative to the device that must match after the scan. For now the only row is the CSU: MTBCtrlDeviceCSU selected, expecting a MTBCtrlSpinningDiscCSU component with PortType RS232, PortNo 1 and PortBaudAddr 115200. Putting the expected values into XPath attribute predicates rather than a joined string lets rows for other templates state whatever their scan writes. Templates whose slots name an AutoConfigClass get added as rows.

There are several edge cases. The selected element may be a component rather than the device itself, so I find the device with ancestor-or-self::Device from the node's configurationXmlNode, and set SimulationMode to false there. Hardware mode in the editor then makes the scan talk to the server's simulated device. Auto-configuration should raise no box at all, so errors and asked must both be empty. This differs from the page test, where CfgSave is expected to ask exactly once. After Apply, the editor rebuilds its tree, so I wait with PumpUntil until tree.Nodes[1] is a different node or an error has appeared. Checking the error side stops a failing Apply from stalling the wait. I also want the assertion messages to print the device's OuterXml, so a missing part shows what the scan actually wrote.

The old AutoConfigurationFindsTheCSU goes, because the new theory covers everything it checked and more. The Field helper is static on MTBConfigTests, so the other class calls it qualified, as the page test already does. Element, Value, Change and Set stay as they are. The run argument passed to the job goes unused by the new test but keeps the helper general.

The test has to pin down two things. First, the scan, with the device taken as hardware, finds the part and writes its connection into the device without any dialog. Second, after Apply, the XmlConfiguration the editor reads back still has a Device with the same Name whose subtree matches the same XPath. That second half is the part the old test never reached.